The client's generic value smoother does not build for every kind of value it is meant to handle. It assumes a value's difference has the same type as the value, which breaks spaces such as rotations, and it reads values out of ksMultiType in a way that does not fit a generic Vector. Every smoothed property type should compile and correct smoothly, including moving targets.

The smoother is generic over a Vector type and delegates arithmetic to m_space. In the correction branch it stores m_space.Subtract(m_target, m_last) in a Vector, then feeds it to m_space.Add. Subtract probably returns the space's Delta type, and that only matches Vector when the two coincide. For something like a quaternion, the difference is an angular displacement rather than another quaternion, so the declaration is wrong. Typing the local as Delta matches what the space returns and what Add expects, and it leaves the "follow the target's motion, then close part of the gap" logic unchanged. Separately, SetValue, Initialize, Teleport and CalculateVelocity all unwrap ksMultiType through the generic GetValue<Vector>(). That generic form is probably unusable with an open type parameter here, so I will call the Type-based GetValue(typeof(Vector)) and cast the result instead.

Edge cases: the cast throws if the multi-type holds a different type, and it cannot produce a value from null. This is the same contract as before, only reached through a different call. I still need to check that each space's Add(Vector, Delta) overload exists. Tests should smooth a rotation toward a moving target, checking that it tracks the target's motion while correcting. They should also round-trip values through SetValue, Teleport and CalculateVelocity from a ksMultiType.